When a water block is removed from a chunk, its visible water object stays behind. This happens when the block under it is vaporised and the water falls away. The leftover water object floats where the block used to be. Removing the block should also remove what it shows, so no ghost water is left in the world.

At the moment, when a water block is built at once, addBlockAt instantiates uc.blockPrefabs[7] at _pos and registers the block with blockStateManager.addWater. That instance has no parent, so nothing ties it to the chunk. The removal branch sets blocks[x, y, z] to null and decrements numBlocks, but nothing finds or destroys that object. Since water is drawn by prefab objects, the chunk's block data and the scene drift apart. A falling holder takes the water block with it and leaves the old water object hanging in the air.

I give the water instance the chunk's transform tf as its parent, as the other block objects have. On removal, when the block is water, I go through tf's children. I destroy those at removeWorldPos that carry a water BlockObj. I check both the type and the position so other prefab objects in the chunk are left alone. A water object created through UniCraft.addBlock probably needs to end up under the chunk as well; I still have to check that. The test should put water on the holder and vaporise the holder. It then checks that a water FallingBlock drops and that no water BlockObj is left at the old spot.